The cast and conversion rewriting code for VB-to-C# translation calls its helpers through names that say nothing about what they do: type inference, conversion-function lookup, expression extraction, the numeric-cast option, bracket conversion and similar. Reading or changing this logic means jumping to every callee to learn what it does, and mistakes are easy. I want these call sites to read with meaningful helper names across this partial class and the files that share the helpers. The translated output must stay exactly the same; this is about readability and safer upkeep.

This part of _g1598 rewrites VB conversion functions such as CInt, CDbl and CStr, Convert.To* calls, CType/DirectCast forms and comparisons with Nothing. It also turns indexer parentheses into square brackets. It does this by calling helpers on classes named _g1008, _g1193, _g1999, _g943, Copyright_LorriVik_g1840, _g1961, _g673, _g1749 and _g636. The calls show what each one does. _g1008._g1048 maps a type name to a PrimitiveType. _g1193._g1234 gives the Convert method for a cast function. _g943._g981 and _g982 pull the previous or next expression. _g1961._g1987 is the switch that sends numeric casts through the VB casting helper. The names themselves are unclear, and that is the whole problem.

I plan to point every call site at descriptive names. _g1008 becomes TypeInference, with GetDataType, IsIntegralExpression, IsNumericType and IsCharValue. _g1193 becomes LineConversion, with GetConvertMethod, GetConvertMethodForCast, GetCastForConvertMethod, GetParseMethod, ConvertParenthesesToBrackets and IsOptionStrictOn. _g1999 becomes CommonConverter. _g943 becomes GlobalMembers. Copyright_LorriVik_g1840 becomes CSharpMethods. _g1961._g1987 becomes ConverterOptions.StrictNumericCasts. _g673 becomes NumberUtilities, _g1749 becomes cGeneral2, and _g636 becomes DorbevoObjectConversionAssistant. The renamed classes probably live in the LorriVik namespace, so the file needs a using LorriVik. Other files sharing these helpers get the same treatment, and some of them also need using InstantCSharp.

I am only renaming, not restructuring. This code is a long chain of string surgery, and its order, its rankSuffix/indexSuffix checks and its early continue statements all matter. A pure rename keeps the risk near zero, and the compiler catches any call I miss. Anything I can't name with confidence yet keeps its current member name for now, such as Copyright_LorriVik_g125, _g887, _g123, _g76 and _g646. A wrong name would be worse than an unclear one.

Some of the new names still need a closer look. GlobalMembers.IsArrayDeclarationWithoutPointerInitialization is used here to decide whether an argument needs wrapping in parentheses before a cast or a .ToString(). GlobalMembers.IsMutatingCall is used elsewhere to spot a parenthesised With expression. Neither name matches how it is used at these sites. I will leave the calls pointing where they point today, so behaviour is unchanged, and note the names for a later pass. The same goes for cGeneral2 and DorbevoObjectConversionAssistant, whose names say little.

Beyond this file, every other call site of these classes has to move in the same step, because the old class names stop existing. That includes ConversionTarget and the With, AddHandler and operator-rewriting parts of _g1598. The helper classes' own declarations and namespaces also need checking so the using directives resolve. A stray old reference anywhere breaks the build, which makes the sweep easy to verify.

Tests should pin down output that stays the same across the rename. A cast function applied to Nothing should become the default of the mapped type. A cast function of an integral argument without suffixes should become a parenthesised cast; in the branch after it, CDbl, CSng or CDec should also become a cast and other cast functions should go to the Convert method. CStr of a numeric argument should become ToString, with parentheses around compound arguments. The numeric helper path should switch on and off with the strict-cast option. A char argument to a cast function other than CStr should go to the Parse method. Comparing a String operand with Nothing should produce "". Chained a(1)(2) accesses should turn into brackets only while type inference says more indexing applies.